In the Login module's chapter tree handlers, the event source is held in a variable named `obj`. The name says nothing about what the value is, so the handlers read poorly. I want descriptive local names so the intent is clear to anyone maintaining the tree logic. Behaviour must not change.

Three handlers in this view do the same thing. They cast `e.OriginalSource` to `FrameworkElement` into a local called `obj`, then read its `DataContext` as a `TeachingChapter`. One of them is `TreeView_ExpandedChanged`, which collapses a top-level node. Another runs after the dispatch timer is disabled. The third runs after an early return. The generic `obj` hides that the value is a UI element whose data context carries the chapter. I'll rename it to `element` in all three places. This is a pure rename: the cast, the `DataContext` lookup and the null checks on `chapter` stay exactly as they are. This matches the naming cleanup going on elsewhere in the modules, where `flag`, `obj` and `textN` are being replaced with names that say what they mean.

One thing I'm not touching here: the `as` cast can yield null, and `element.DataContext` would then throw, just as `obj.DataContext` does today. That's a separate concern from this rename. Since behaviour is unchanged, there is nothing new to test beyond confirming the file builds and the tree still expands, collapses and selects chapters as before.